The parameter on GetCountries in the web service proxy is misspelled as "forRevserseGeocoding". It shows up in IntelliSense and in named-argument calls, and it is confusing to readers. It should be spelled "forReverseGeocoding" without changing any behaviour.

GetCountries takes hasOptions, the misspelled forRevserseGeocoding, and databaseName. It creates the platform DB manager service and passes all three straight through to getCountries. A null result becomes an empty list. The only problem is the typo in the public parameter name. I am renaming the parameter and its single use in the forwarding call, and leaving the logic and the null handling alone.

Renaming a public method's parameter does not change the binary signature. It does break any caller that passes the argument by name using the old spelling, so I still need to search the solution for "forRevserseGeocoding:" as a named argument. Callers that pass it by position are unaffected. Any interface or XML doc comment with the same spelling probably needs the same fix, and that still needs a look. No new test is needed. The existing tests should keep passing, and a named-argument call using the new spelling is enough to pin the fix down.